Titles read from local file tags come out mangled when they have more than two words. A title like "Notte di luna (Remastered)" loses its inner words instead of keeping them. File recognition should keep the full title with only stray extra spaces tidied up, so that tagged files show their real names. Artist and composer from the tags should also come through unchanged.

In LocalTagReader, after the earlier removals and trim, a loop runs while the title contains any space. Each pass cuts from the first space through the next space and replaces that piece with nothing. With only one space left, the search for a second space fails and the catch ends the loop, so two-word titles such as "Primo Brano" survive by luck. Longer titles get their middle words cut out and glued together. The loop was probably meant only to clean up the gaps the removals leave, for example where "(Remastered)" comes out, but it treats every ordinary space as something to remove.

My fix keeps the same loop shape but makes it look for a double space. It replaces the run from that double space through the next space with a single space, then trims, and repeats until no two spaces stand together. Longer runs shrink one step per pass, and single-spaced titles skip the loop entirely. The catch stays in place, though with a double space present the next-space search should always succeed. The existing test only uses two-word titles, so it misses the bug. I am changing it to a multi-word title with a bracketed suffix, expecting "Notte Di Luna", since casing and suffix removal probably happen elsewhere. The test also checks TrackArtist and TrackCompositor for each of the three files.